Several local variables in the world war map code have names that hide what they hold. "Rendtime" holds the seconds left on a troop's march. "speed" is really the fraction of the march already done. "jj", "ii" and "jjj" are a grid counter and tile world coordinates. "angle2" is a vector length, not an angle. Anyone reading the troop movement, tile loading or city arrow code has to work out each one before they can trust it. Please give these locals names that say what they are, with no change in behaviour.

The code works, but several locals in WorldWarMap carry names that mislead. In the two troop-route paths, end_time is info.start_time plus info.run_time, and "Rendtime" is end_time minus Data.role.local_time. So it is the remaining march time. It is passed to moveMap as a duration and, after being clamped to zero when negative, it is used as the DOLocalMove duration. Next to it, "speed" is computed as 1 minus Rendtime over run_time and then fed to Vector3.Lerp as the interpolation factor. That is progress along the line, not a speed. The comments above these lines already describe "remaining" and "fraction of the march already done", so the names disagree with the comments.

In the tile-loading loop, "jj" is the linear, row-major index that gets split into row i and column j. "ii" and "jjj" are the world x and y of the tile, built from Data.worldWar.x/y minus wHalf/hHalf plus the column and row. Having jj, j and jjj in one block is an easy place to swap axes by mistake. I'll rename them to index, px and py, since those become the tile name and the arguments to getPointType. In the city arrow code, "angle2" is newVector.magnitude and is only compared against 0.001f to avoid a degenerate direction, so "length" is the honest name. The real angle is computed further down.

I considered only improving the comments. But the comments are already correct and the names still mislead, so renaming is the fix. Extracting helpers, for example a method for remaining time that both route paths share, would be reasonable. It would also change structure and risk subtle differences, since one path clamps to zero and the other does not. I'll keep this a pure rename so nothing can change at runtime. I'll keep i and j as they are, because they are conventional and the comment explains them.

For edge cases, a rename carries no behavioural edge cases. I do have to be sure each new name doesn't shadow or collide with anything in the same scope. "index", "px", "py", "length", "progress" and "remainTime" need checking against fields or other locals in those methods. If WorldWarMap or BaseMonoBehaviour has a member called length or index, a local of that name would shadow it silently. I'll scan the enclosing methods before renaming. The negative-remaining case in the first path, where moveMap gets a negative duration, stays as it is. Here I'm only renaming it.

Nothing outside this file should need to change, because all of these are method locals. I'll also fix the comment that mentions "jj" so it follows the new name. The Chinese comment above the loop and the other comments still read correctly after the rename.

There is no meaningful unit test for a rename of locals. The check is that the project compiles and that behaviour is the same. A troop spawned mid-march should still appear at the same point along its line and arrive at the same time. Floor tiles should keep the same names and point types. The city arrow should still rotate and hide the same way. A quick play-through of opening the world map with an army en route should confirm this.